Clean up the skate physics states' naming. Cryptic locals such as `viar` in the rail raycast helper, and throwaway temporaries, make the collision code hard to read. Behaviour must stay exactly the same. This is purely a readability pass so future rail and jump fixes are easier to reason about.

In physicsJumpState, the update stores the result of checkIsAnySlideCollide() in a local named `sliderCollistion`. That name is misspelled, and the local is used only once, in the if that guards rail catching. Calling the method directly in the condition reads better. It is called at the same point, right after MovePosition, so ordering and side effects do not change. In CheckSliderCollide the vector from pos1 to pos2 is called `viar`, which says nothing. I'll rename it `span`, since it serves both as the ray direction and, through its magnitude, as the RaycastAll distance. Both uses have to be renamed together.

SlidingPhysicsState has an identical CheckSliderCollide, so I'll rename it there too to keep the two copies matching. The same pass covers `ff` becoming `descent` there, and inlining `RotatedV` in CustomSkatePhysics. These are pure renames and inlines, so no new test is needed. Any existing jump-onto-rail or rail-collision behaviour should simply keep passing unchanged.